When a ring's protection has a day or more left, the ring detail panel's countdown text is wrong. It takes the first eight characters of the time span, so it starts with "d." and a partial clock instead of a clean hh:mm:ss reading. The countdown should always read as hours:minutes:seconds, with hours counted in total so long protections still read correctly, and the PvP test should check it.

GetCountDown.GetTime turns a Java-epoch tick value into a TimeSpan and returns timeSpan.ToString().Substring(0, 8) when the ticks are positive. That gives hh:mm:ss only for spans under a day. At one day or more, ToString puts "d." in front, so the eight characters get cut in the wrong place. I could branch on Days and prefix a day count, but that gives long spans a different layout. Formatting (int)TotalHours, Minutes and Seconds, each with a two-digit format, keeps one layout for every span. Hours can then run past two digits, which is fine. The branch for zero or negative ticks stays as it is.

In JobsPvpTests, after the detail panel shows Arlo's ring, I'll step until detail.m_timeCut.lastTime.text is not empty. Then I'll check it against a pattern: the [7ed259] colour tag, then one or more digits for hours, then two-digit minutes and seconds. This pins the layout no matter how long the protection is.